When an enrichment package is loaded, single-color tile entries left over from the previous package survive the reload. They can show up against the new package. Separately, any exception during package loading is silently swallowed, which makes failed loads impossible to diagnose. Both should be fixed.

LoadPackage clears tileImages and the cache directory for the identifier before loading. It never touches singleColorTiles, though. Reset deliberately leaves both collections alone, and its doc comment says they live until the next LoadPackage clears tileImages. So the single-color entries really just accumulate across packages and can leak stale data into the new one. The fix I want is to clear singleColorTiles right next to tileImages in LoadPackage, not in Reset, which keeps Reset's documented behavior. Then I update the comment to say LoadPackage clears both.

The catch block in the loading coroutine is empty. On an exception, loadingstate is still set to true and the coroutine carries on as if nothing happened. I'll keep that control flow, but report the failure: an AddDebugMessages call with the message and stack trace, plus Debug.LogException. A test should load two packages in sequence and check that singleColorTiles holds only entries from the second.